When a query goal is answered by a rule, the rule body's own solution rows flow straight back into the caller's results. Its internal variables (like v:who or v:code inside a rule) leak out, clash with same-named variables in the query, and produce wrong or missing rows depending on goal order. Recursive rules and rules with constants in the head are affected too. A rule should behave like a fact to the caller: it returns only bindings for the goal's own variables, one row per way the body holds.

Right now, when a goal matches a rule head, the rule's body is instantiated with the head substitution and then evaluated with Eval(instPred, sols), so it writes directly into the caller's solutions list. Every binding the body makes, including renamed-apart or same-named internal variables like v:who and v:code in the role rule, lands in the caller's rows. When the query also uses v:who, as in "e:c(e:ds2, v:who, v:code), e:role(e:ds2, v:role)", the rule's bindings mix with the query's, and the answer depends on conjunct order. Head constants such as "river" in the kind rule are also never bound back to the goal variable, because nothing carries the head's value back to the goal.

I'll solve the body into a fresh Solutions list, then for each body solution instantiate the rule head with that set and unify the original goal term against it into a new, empty SubstitutionSet, adding only that to sols. This projects each result onto the goal's variables and picks up head constants for free. I could instead filter the body's sets by variable name, but unifying against the instantiated head handles constants and repeated variables naturally. One edge case: a body can succeed with zero rows (all ground), so I treat that as a single empty solution. Otherwise the goal would report success but give the caller nothing.

The test should check both conjunct orders of the role query give "ann owner" and "tom owner", that recursive anc joined with p gives exactly "a b c", "a b d", "b c d" without leaking v:y, and that kind(nile, v:k) returns "river".